The VU data parsers each use their own names for the same things. The byte-array entry point takes `startOffset`. The result tuple's position element is called `newOffset` in some parsers and `nextOffset` in others. The parsed-object element has a different style of name in each parser, and in the activities parser it is even called `data`, the same name as the input array parameter. Callers who read results by element name, or pass the start by name, have to remember which parser they are using. I want one consistent vocabulary for the start position, the returned position and the parsed object across all VU parsers. Parsing behaviour must not change.

Today `VUActivitiesParser.Parse(byte[] data, int startOffset)` returns a tuple named `(data, newOffset)`. On a too-short array or on any exception it returns `(null, startOffset)`. Otherwise it copies the start into a local `offset`, which each section helper advances by ref. The events-faults parser names its result elements `parsedData`/`newOffset`, and detailed speed uses `detailedSpeed`/`nextOffset`. Reusing `data` as a tuple element next to a `byte[] data` parameter is the worst case, because `result.data` reads like the input buffer. The mismatch is only in naming, so I will not touch the logic.

I'm settling on `startPosition` for the parameter and `nextPosition` for the returned cursor. Each parser's object element gets a name that says what it holds: `activitiesData`, `eventsFaultsData`, `detailedSpeedData`; technical data keeps `technicalData`. I considered standardising on "offset" everywhere instead. But the internal running cursor is already the local `offset`, and keeping that local as-is avoids churn inside the helpers that take `ref offset`. Using "position" for the public names keeps the boundary distinct from the internal cursor. Both overloads need the same tuple names, the hex-string `Parse` as well as the byte-array one. I also need to update the `<param>` doc tag and the comments that mention `startOffset`, so the docs match the parameter.

Renaming tuple elements and a parameter is source-breaking for anyone using `result.newOffset`, `result.data`, or a named `startOffset:` argument. Positional deconstruction keeps working. I still need to check the callers and tests in the project and update any that use the old names. A test should pin down that behaviour stays the same. On failure, `nextPosition` equals the `startPosition` passed in and the object is null. On success, the position advances past the parsed block, and the results match what they were before.